The MCS success screen builds its routing and sync keys at runtime by turning enum members into strings: menu-page names for sync messages and kebab-cased page and modal names for the stamp-detail page and the no-internet modal. This ties the success screen to navigation enums it otherwise has no need for, and to a string conversion that silently changes keys if a member is renamed. I want the screen to refer to these destinations by their fixed keys, with exactly the same behaviour as today.

Today McsSuccessViewModel sends a ReloadAllData SyncMessage keyed by nameof(EMenuPage.Activity) after a payment. It sends a DataAdded SyncMessage keyed by nameof(EMenuPage.Consignment), but only after a successful add to my consignments. It opens the "mcs" modal with a page name from EMcsPage.StampDetail.ToString().ToKebabCase(). With no connection, it opens the modal named by EModal.NoInternetConnection.ToString().ToKebabCase(). The keys are plain strings; the enums are only used to produce them. So renaming an enum member, or changing ToKebabCase, quietly changes the key that receivers match against.

For the sync messages I use the Activity and Consignment keys on SyncMessage itself. That keeps the sync channel's vocabulary next to the message type instead of pulling in the menu enum. I still need to confirm those members exist and hold exactly "Activity" and "Consignment", since that is what nameof produced and what subscribers probably compare against. For the page and the modal, I write the kebab-case strings directly: "stamp-detail" and "no-internet-connection". These are what ToKebabCase should give for StampDetail and NoInternetConnection, but I want to check its handling of consecutive capitals and digits before trusting that. The modal names are resolved elsewhere, so they must match the registered routes character for character. After this, the EMenuPage, EMcsPage and EModal usings and the kebab-case extension import may be unused in this file and can probably go.

Behaviour must not change, so tests should pin the exact strings. The Activity reload should be sent after a completed payment. The Consignment DataAdded message should be sent only on a successful add. A Letter interaction should open "mcs" with page "stamp-detail" and the mailpiece and order ids. With no connection, "no-internet-connection" should open and no request should be made.